The auto-rotation in RelatedRotateCube turns the target by a fixed amount every frame, so its speed depends on frame rate: fast machines spin quickly and slow ones crawl. autoRotateSpeed should mean a consistent rate over real time, whatever the frame rate.

In the auto-rotate branch, targetTrans.Rotate is called with targetRotatePovit * autoRotateSpeed in world space. The angle per call is constant, so angular speed scales with frames per second. The alignment check then projects the euler angles onto the pivot axis and clamps once zz passes targetAlignAngle. That snap is what keeps the final orientation exact, so scaling the step doesn't change where the rotation ends. The fix is to multiply the step by Time.deltaTime. That way autoRotateSpeed reads as degrees per second. A large deltaTime spike can still overshoot in one step, but the existing clamp corrects it.

The catch is that the speed's units change. Any autoRotateSpeed value tuned per frame in the inspector or scenes will now rotate far slower, so those values probably need raising; I'll check them. This update likely runs in Update rather than FixedUpdate, which I should confirm, since under FixedUpdate the scaling would use the fixed step instead. A test should check that the time to reach targetAlignAngle stays roughly the same at different frame rates, and that the snap still lands exactly on the angle.